Every player state class that derives from IState has to repeat the same twelve empty per-bear hooks (StickBear, FalculaBear, UmbrellaBear and CleanerBear enter, update and exit). That boilerplate is noisy and makes adding a state or a bear type tedious. States that need no bear-specific behaviour should no longer have to declare these hooks.

Right now IState apparently declares the bear hooks as abstract, so StateDaPao, StateIdle, StateRun, StatePQ, StateDoPath, StateTizi, StateStory, StateJumpAttack, StateSL and StateChuanSongMen each end with the same twelve empty protected overrides. StateDaPao only needs its own enter and exit logic, which resets gravity to FrameworkInit.gravity and zeroes moveDirection.z, so the stubs add nothing there. I could make the hooks virtual with empty bodies on IState itself. Instead I'll put an intermediate base, StateJiguan, between IState and these states. It supplies the empty hooks once, leaves IState as it is, and the states derive from it and keep only their real overrides.

Before relying on this I need to check that StateJiguan really defines all twelve hooks and passes the fsm argument through its constructor, because StateDaPao still calls base(fsm). I also have to confirm that base.EnterState and base.ExitState still reach IState's logic. Any state not moved over still has to declare the stubs itself. Bear-specific behaviour should be identical afterwards. A test should enter and exit StateDaPao and check that gravity and moveDirection.z are restored.